Tidy up TutorialManager. IsIntroTutorials compares the current scene against a bare 0 as its lower bound, which hides what that bound means next to the named Scene.FirstIntroFinish upper bound. GetStartTurotialsRow also keeps an unneeded temporary. This is part of a readability cleanup and should not change behaviour.

IsIntroTutorials returns true when 0 <= (int)GetScene() <= (int)Scene.FirstIntroFinish. The upper bound is named but the lower bound is a literal, so a reader has to guess that 0 means the first intro scene. I'll use (int)Scene.Introduction as the lower bound so both ends read as scene names. This keeps behaviour the same only if Scene.Introduction has the value 0, so I still need to check the enum. If it doesn't, which scenes count as intro changes, and tutorial flow could shift. A test should pin down that the first intro scene and FirstIntroFinish both return true, and that a scene just past FirstIntroFinish returns false.

GetStartTurotialsRow stores the result of Rows.Find in a local and then returns it. I'll return the Find result directly. I'm leaving the misspelled method name alone, since renaming it would mean updating every caller. This matches similar small cleanups elsewhere, such as swapping magic numbers for enum casts in IsFree.